The shop's item filtering misbehaves. A player with no props, for example when everything has expired, makes the shop throw once it reaches a level-1 item. After an item is dropped, the remaining owned props are still compared against whatever item now sits at that index. Removing the very first item stops filtering for the rest of the list. The shop should list the right items in all of these cases.

In FilterData a null Player.props is replaced by a one-element array holding null. The inner foreach then reads prop.id on that entry and throws. I want the null entry to count as owning nothing, so a null check in the first condition lets only the level > 1 test apply to it. I keep the placeholder rather than skipping the foreach for a null array, because the level check still has to run when nothing is owned. When an item is removed inside the foreach, the loop goes on unless i is -1, and i now points at the previous item, so the other props get matched against the wrong entry. A plain break after every removal fixes this, and the old i < 0 guard is no longer needed there.

In the later branch, removing the first item sets i to -1 and then breaks, which probably ends the outer loop before the remaining items are checked. Using continue lets i++ bring it back to 0. Tests should cover null props with level-1 and higher items, several owned props that share a prefix, and removal at index 0 followed by more items that also need filtering.